The LTM class in the GC model carries a few small readability warts. The signal-tree builder stores the zone-temperature ID in a throwaway local just to pass it once. The state-to-number conversion writes its results as casts like (double)1. CompareLtm names its comparison argument bLtm, which says nothing about its role next to the current instance. None of this changes behavior, but it slows readers and reviewers. I want these spots tidied so the code reads plainly, with every return value and audit-trail result exactly as it is today.

Today, when the GC is the 78-series FID model, the signal-tree method puts SignalSourceModuleID.LTMZoneTemperature into a local named ssID and passes it straight to GasChromatograph.CreateZoneHeaterTree along with u18N.LTM and 0. For every other model it returns null. The "state" branch of the value lookup returns (double)1 when m_method.LTM.Temperature.State is OnOffState.on and (double)0 otherwise. CompareLtm takes a column name and another GCLtm called bLtm. It builds a section label, compares the LTM ids (each plus one), compares the max-temperature override together with ProgMaxTempUsed, and then compares the temperature ramps.

There is no defect here, only noise. The local ssID adds nothing, so I will pass the enum value inline. The double literals 1.0 and 0.0 give the same doubles as (double)1 and (double)0, so the ternary still yields a double and the encoding of on as 1 and off as 0 stays the same. The name bLtm reads like one side of an "a/b" pair, but the other side is the implicit this. The name otherLtm states its role directly. I am keeping the current structure instead of doing something larger, such as moving the comparison into a static helper that takes two instances. That would ripple into callers without a clear gain.

The rename is a parameter name only. C# callers that pass the argument by position are unaffected. A caller that passes it by name, as bLtm:, would break, so I still need to search the project for any named-argument use before renaming. Inside the method, every use of bLtm has to change: the null check on its m_method, the id comparison, the two override arguments, and the ramp comparison. Missing one would fail to compile, so the compiler catches any slip. The null guard keeps its current shape: it checks m_method on both sides and still does not check the argument itself for null.

Since behavior is meant to stay identical, tests should pin down what exists now. For a non-FID model, the signal tree is null. The "state" value is exactly 1.0 when on and 0.0 when off. CompareLtm returns an empty list when either method is null. It returns the expected entries when the id, the override settings, or the ramps differ between the two instances.